The eidolon tests build their panels directly: they create the handbook or rebirth controller in code, seed state by hand, and destroy the panel afterwards. A user never gets there that way. They tap a bottom button on the main screen and move between panels. Because of this, a broken button or a panel that does not refresh after another one closes would still pass. Summoning an eidolon from a handbook row is also not covered at all. The tests should reach each panel the way a user does and check what the user then sees.

Right now the handbook tests call `Start(OWNED)`, then `EidolonHandBookController.Create(0)`, then wait two frames. The rebirth test logs in with `Player.LogIn()` and calls `EidolonRebirthController.Create(10001, null)` itself. At the end it calls `Object.Destroy` on the panel. None of this goes through the main screen. The bottom navigation, the lineup's promote button and the promote panel's rebirth button are never clicked. Nothing checks that a panel underneath updates once the one on top goes away.

The cause is that each test takes a shortcut into the controller it cares about. A shortcut like this can't catch wiring mistakes. I want one shared way in: log in, wait until the main screen's bottom button for a given nav id is shown, click it, and let a couple of frames pass. `HeroWorld` already owns the login step, so I'm putting it there. The lineup tests and the soul stone shop tests can then open their panels the same way, with ids 10005 and 10008. The handbook uses 10004.

I could keep the direct `Create` calls and add one separate test that only checks the buttons open the right panel. I'm rejecting that, because it still leaves every behaviour test running against a panel in a state no user reaches. With this approach the data comes from the logged-in profile, not from `Start(OWNED)`. I still need to confirm that the profile has the eidolons and stones these tests expect. I also need to check whether `Start` and `OWNED` are still used elsewhere in the file.

For rebirth, I'll follow the user's route. Open the lineup with 10005 and wait for the companion 10001 in `EidolonGrid`. Tap it, press `PromoteBtn`, and confirm the promote panel reads "LV.5". Then press `promote_rebirth_btn` and fetch the `EidolonRebirthController` from the panel under the anchor. The existing assertions on the refund grid and the success label stay as they are. The panel is now closed through its `close_btn`, not destroyed. The test then waits until the promote panel shows "LV.1", which pins down the refresh on return. This needs an anchor path prefix in this test class if it isn't there yet.

The new summon test opens the handbook and looks at row 10002. The stone counter reads "25/20" and the button reads "Summon". After the click it waits, frame by frame, until `EidolonManager` has info for 10002, since the server answers a frame or more later. Then 5 of item 7002 should remain. The row's level should become "1" (again waited for, since the refresh trails the data), its swood label "500", the summon block hidden, and the button text "Get". The comment says the other rows keep their state, but the assertions only cover this row. I shouldn't overstate what the test checks.

The two frames at the end of the helper matter because panels fill in over a frame or two. Anything slower than that uses `FramesUntil` rather than a fixed wait. Passing an id that has no button fails on the wait with a clear assertion, not with a null reference later on.